The server's Active Directory lookups, both the user lookup by login name and the NetBIOS domain-name lookup, create directory objects that are never released. They are wrappers around native/COM resources, so a long-running server slowly holds on to LDAP connections and memory with every login. These objects should be released as soon as each lookup finishes, including when the user is not found or an error is thrown. The user search should also run against the domain that belongs to the login, not whatever domain the process defaults to. The returned user data and the not-found behaviour must stay exactly as they are.

Today the user lookup calls Domain.GetCurrentDomain() only to log its name and then drops the object. It builds a parameterless DirectorySearcher, sets a sAMAccountName filter, calls FindOne, and reads objectGUID, mail, givenname and sn from result.GetDirectoryEntry(). None of these objects are disposed. Domain, DirectorySearcher and DirectoryEntry all implement IDisposable and hold unmanaged ADSI handles. Without disposal they live until the finalizer gets to them, and on a busy server that means connections and bind handles pile up. The NetBIOS helper has the same problem. It opens a DirectoryEntry on RootDSE, then another on cn=Partitions under the configuration naming context, which is passed inline to a DirectorySearcher, and releases nothing.

The fix is to wrap each of these in a using block. The Domain object only needs to live long enough to log d.Name, so it can be disposed right away inside the existing try. I keep that try/catch wrapper as it is, because its job is to turn a failure of GetCurrentDomain into a clearer exception. In the NetBIOS helper I copy configurationNamingContext into a string and dispose rootDSE before opening the partitions entry, so only one of the two is alive at a time. The partitions entry now gets its own variable so it can be disposed, rather than being created inline inside the searcher constructor where nothing owns it.

While I am rebuilding the searcher, I give it an explicit search root of "LDAP://" + domain instead of the parameterless constructor. That constructor falls back to the default naming context of the machine's own domain. Since the method already builds the returned username as domain + "\\" + username, searching that same domain keeps the lookup consistent with what it reports. This is a behaviour change, and it depends on what `domain` actually holds at this point. It is probably a name that ADSI can bind to, but I need to confirm that in the code that sets it, because a short NetBIOS name that does not resolve would make the bind fail. I also chose a using block over a try/finally with manual Dispose calls. The method has several exits: the early throw of NotExistsException and the normal return. A using block releases the objects on every path without duplicated cleanup code.

There are a few edge cases to check. The throw inside the searcher's using still disposes the searcher and the root entry before the exception reaches the existing catch (NotExistsException), so the handling further down does not change. The return of Task.FromResult(ret) happens inside the entry's using, which is fine because the tuple holds only strings that are already copied out. The Guid is converted to a string before the entry is disposed. SearchResult itself is not disposable, and FindOne takes care of its internal collection, so there is nothing more to release there.

Elsewhere, I should search the project for other bare new DirectoryEntry or new DirectorySearcher calls that may leak the same way. Any that turn up still need a separate look.

For tests, directory access is hard to unit test, so I would at least pin three things. A found user still yields the same id, domain, domain-qualified username, email, first name and last name. An unknown login still raises NotExistsException. The NetBIOS lookup still returns an empty string when no crossRef matches. If there is an integration setup, repeated logins in a loop should show a stable handle count rather than a growing one.